In the modem tests, every test that opens the fake serial port builds the same port settings by hand: the port path, 9600 baud, no parity, 8 data bits, one stop bit, no handshake. The copies can drift apart, and each new test has to repeat them. The tests should share one definition of the port settings so they stay consistent and new tests are shorter.

Right now the constructor of ModemTests computes `port` from the temporary folder and starts the modem script on it. At least two tests then each create their own identical ComConfig: the one that checks the `AT\nAT+VCID=1\n` handshake, and APortThatFailsUnderTheReadingLoopEndsTheListening. Other tests in the class may also build one, and that still needs a look. The settings never differ between tests. They depend only on `port`, which the constructor already knows. I could add a static helper that returns a config for a given port, but a readonly field set in the constructor next to `port` is simpler. Because xUnit creates a fresh instance of the class for every test, each test still gets its own object, so one test changing the config cannot affect another.

I'll declare a private readonly `config` field beside `port` and assign it in the constructor right after `port`, since it needs the path. Then I'll delete the local declarations so the existing `modem.StartPort(false, config)` calls pick up the field without any other edits. I need to make sure no remaining local named `config` hides the field. Test behaviour should not change, so the existing assertions are enough, and no new test is needed.